When the master form is a TR-55 tabular hydrograph, the "store hydrograph" option is read using the class's MasterID. MasterID is also written as the source scenario and used as the match filter, and the constructor comment says writers outside the numerical engine share source ID 0. That means the lookup can hit the wrong record, or none at all, so the user's setting is ignored. The option should always be read from the form the user actually opened.

The constructor stores EngineInput and MasterFormType and then sets MasterID. The comment there says MasterID is also written as the source scenario and used as the match filter, and that every writer outside the numerical engine shares source ID 0. So MasterID probably ends up 0 for any master form type other than DataType.FRMCOMPUTE, and not the masterID argument. StoreHydrographs returns false under a test unit and reads the calculation option for the compute form. For everything else it calls GetSupportElementValue on "TR55TabularHydrograph_StoreHydrograph" with MasterID. That overloads one value with two meanings: the shared source ID, and the identity of the TR-55 form.

I won't change how MasterID is set, because the source and filter behaviour depends on it. I'll keep the caller's masterID in a separate private FormID property, assigned in the constructor before the branch, and use it only for the support-element lookup. I'll update the doc comment to match. I still need to check other uses of MasterID in the class for the same mix-up. A test should build the object for a TR-55 tabular hydrograph with a nonzero ID and the store flag set. It should confirm StoreHydrographs reads that ID and returns true, while the source ID written stays 0.